When stopping the spooler fails, or saving the remaining jobs fails, the fire-and-forget continuations die silently. The request-handling completion is never signalled, and the container may never be disposed, so shutdown can hang. The failure should be logged and shutdown should still complete.

Two Task.Run continuations currently await background work and then do a finishing step. The first awaits stoppingService and then calls finishingRequestHandling.SetCompleted(). The second awaits remainingJobSaving and then calls Dispose(). Neither task is observed, so if an awaited task faults, the exception is thrown inside the lambda and swallowed. The finishing step never runs. Whoever waits on finishingRequestHandling probably blocks forever, and the container is never disposed.

I'll wrap each await in a try/catch. The catch logs through logger.Error with the [version] prefix and a message saying which stage failed. The finishing call stays after the try block so it always runs. I prefer this to ContinueWith or try/finally: a finally would still lose the exception, and catch-and-log keeps one readable flow. I'll include the full exception text in the log. Tests should fault each awaited task and check that SetCompleted and Dispose still run and that an error is logged.